The VRAM mirroring routine names its parameters and local differently from the rest of the memory code. Its caller speaks of a slot as `Strana` and an offset as `Addr`, but inside `WriteToVideoram` they turn into `tempStr`, `tempAdr` and `tempStr2`. This makes the slot-versus-physical-page logic for the 128K, +2A/+3 and 48K/LMN128 branches hard to follow and easy to misread. A loop variable in the page-write helper also breaks local naming style. I want the names made consistent with no change in emulation behaviour.

`WriteToVideoram(byte Value, int tempStr, int tempAdr)` runs after the RAM write at the call site I have open, but not after the page-write helper's writes. Its job is to decide whether the byte also belongs in `VRAM[0]` or `VRAM[1]`. The one call site I have open looks up `RAM[Addr, RamMap[Strana]]` and then passes `Strana` and `Addr` straight through, so the routine receives a slot number and an in-page address. It also keeps a local, `tempStr2`, for the physical page in slot 3. That page comes from `RamMap[3]`, or from the low three bits of `ULA.Port7FFD` when `ULA.LMN128` is set. The `temp` prefixes hide the one distinction that matters in this function. `tempStr` is a slot index, compared against 1 and 3, while `tempStr2` is a real page number, compared against 5, 6 and 7. Reading `tempStr == 1` next to `tempStr2 == 7` invites confusing the two.

I'll rename the parameters to `Strana` and `Addr` so they match the caller's names. I'll rename the local to `StranaTrue`, so the "true" page is clearly set apart from the slot. I considered a full English rename such as slot/page. That would clash with the surrounding code, which already uses `Strana`, `RamMap` and `RamPage`, and mixing vocabularies inside one file is worse than the present problem. In the page-write helper, the foreach variable `B` becomes `b`. Locals there are otherwise lower-case, and a capital `B` reads like a register or type name in an emulator.

This must be a pure rename. Every comparison stays exactly as it is. The 128K, +2A and +3 cases mirror only when slot 1 holds `ULA.VideoPage`, and in the first branch only while `Element.UltiRegs[1]` is inactive. The 48K path mirrors slot 1 directly in the first branch only, and for slot 3 it checks pages 5 and 7, or 6 and 7, depending on bit 0 of `ULA.gZXI_Ports[0x02]`. The second branch has no `UltiRegs[1]` check for the 128K-style models. That asymmetry remains, and I am not touching it here. `StranaTrue` is assigned before every read inside each `case 3` / `Strana == 3` block, so definite assignment still holds.

`WriteToVideoram` is public static, so other call sites may exist beyond the one I'm looking at. Positional calls are unaffected by renaming parameters. Any caller using named arguments such as `tempStr:` would stop compiling, though, so I still need to search the project for that. Reflection or string-based references to the old names are unlikely, but the same search will cover them. Nothing else in the file should need to change.

Tests should confirm that behaviour is identical, and mirroring results are a good place to pin that down. With `ULA.LMN128` false on a 48K model, a write to slot 1 lands in `VRAM[0]`. With LMN128 set and port 0x02 bit 0 clear, a slot-3 write with `Port7FFD & 7` equal to 5 goes to `VRAM[0]` and equal to 7 goes to `VRAM[1]`. With the bit set, pages 6 and 7 take over. On a 128K model, only slot 1 holding `VideoPage` mirrors. The sequential page write should still fill consecutive bytes from `Position`.